On the printed front page, the "中医诊断" (TCM diagnosis) side label is misplaced. It does not sit centred beside its rows, and it is worst when there is no other diagnosis and "无" is printed. The label should line up with the TCM diagnosis block every time.

The "中医诊断" label is positioned at p_intPosY - 7 * m_intRowsZY / 2 - 3, and that offset is written in millimetres. The surrounding comment works it through as 121 - 10 - 3 = 108. The call, though, uses whatever PageUnit the Graphics object has at that point, and by the end of this block that is probably not millimetres. So both x=17 and the y offset get read in the wrong unit. I set p_objGrp.PageUnit to GraphicsUnit.Millimeter just for that DrawString and restore it to gric afterwards. I don't switch the whole block, because other drawing nearby probably depends on the current unit. I still need to confirm that gric holds the unit that was in force before.

The second cause is in the empty strOtherDiagnose branch. Drawing "无" increments m_intRowsZY even though it only fills the first line, which probably is already counted. That extra row pushes the centred label up. I drop the increment there. A test should print a record with no other diagnosis and one with wrapped other diagnoses, and check the label is centred on the real rows in both.